Login and change-password logging across the web access pages is inconsistent. Each page uses its own log level name (Minimal, Normal, info, DEBUG, Debug1) for the same "Login attempt", "Login successful" and "Change password" messages, so it is hard to say at what verbosity an administrator will see them. The password-policy error checks also compare against different error-code enumerations in different places. We want these messages to use one common set of log levels and the password-failure checks to use one shared set of server error codes, while users still get the same localized messages.

Right now this page logs the login attempt, the login success, the change-password attempt and the change-password success all at Logger.LogLevel.Minimal. Other pages log the same messages at Normal, at info, at DEBUG or at Debug1. So the same event can appear or not appear depending on which page the user came through, and the level names do not even match in case. I am moving the whole code base to one level vocabulary. On this page the four messages, including the second "Login successful" line written after a password change, go to Logger.LogLevel.Information. The handler pages and the light page do the same for their change-password messages. The remaining login handlers move to Logger.LogLevel.Debug.

Choosing Information instead of Debug here is deliberate. These entries were at Minimal, which probably meant they showed up even at low verbosity. Information keeps them visible as ordinary operational events. Debug would probably hide them from most administrators. I still need to check how the Logger filters levels, so that Information really sits where Minimal did and an existing log configuration does not quietly lose these lines.

The second part is the catch block after user.set_AccountPassword and user.Update. ErrorHandler.ConvertToLfError turns the COM error code into a server error number. That number is then compared against WebAccessErrorCode members with names like DM_E_IDOMAIN_TRUSTEE_PASSWORD_CONTAINS_USERNAME and L_ERR_TOO_SIMPLE. Those names look like a different error family from what ConvertToLfError returns, which is unclear. The handler for the same operation already compares against FCSERR_ names. I am switching all four checks to the shared LfErrorEnum: FCSERR_PASSWORD_USERNAME_CONTAINED, FCSERR_PASSWORD_MINIMUM_LENGTH_EXCEPTION, FCSERR_PASSWORD_SIMPLE and FCSERR_PASSWORD_PREVIOUSLY_USED. I could also keep WebAccessErrorCode and add matching values to it, but that would leave two enums to keep in step. One enum used by every page is the cleaner fix.

The main risk is the numbers. The comparisons cast to long, so what matters is that the LfErrorEnum values equal what ConvertToLfError produces for each policy failure. I will check those values rather than trust the names. The localized strings stay the same: PASSWORD_USERNAME_CONTAINED_ERROR, PASSWORD_MINIMUM_LENGTH_EXCEPTION_ERROR, PASSWORD_SIMPLE_ERROR and PASSWORD_PREVIOUSLY_USED_ERROR. Any other code still goes through ErrorHandler.Standardize. The handler version also maps FCSERR_PASSWORD_NOT_MATCH to an "old password is incorrect" message. This page has no such branch, so a wrong old password here still falls through to the standardized message. Adding that branch is a separate decision, and I am not bundling it in.

Other things have to move together with this page. Every caller of the old level names and the old error enums has to be updated, or the build breaks. One handler also switches SecurityMode.Shared/Personal to Public/Private and drops some now-unused using directives. I should search the whole project for the remaining Minimal, Normal, info, DEBUG and Debug1 uses, and for any remaining WebAccessErrorCode and ErrorCodes uses, before I consider the cleanup done.

For tests, I want each of the four password-policy COM errors to produce exactly its localized string on this page. An unrelated COM error should still produce the standardized message. I also want a test that the login and change-password entries are written at the Information level. That way a future level rename cannot silently drop them from a default configuration.